In Slider's thumb-position code, the value that holds how far along the track the thumb sits is called `num`. That name says nothing, and the comment above it refers to it the same way. Give it a descriptive name so the layout arithmetic is easier to follow and maintain. Slider behaviour must not change.

When `holderSize` is non-zero, the method works out the current value's fraction of the range from `lo` to `m_max`. `lo` becomes 0 when `m_min` is positive and equals `m_max`. It multiplies that fraction by the track travel, which is the rect width minus 35, 30 and 58. It then places `trackBeginRect.x` at that offset plus `rect.x` plus 35, minus half the difference between `holderSize` and the thumb's fixed width. The intermediate result is stored in `num`. I'm renaming it `trackOffset`, because it is a pixel offset along the track, measured before the rect origin and left inset are added.

This is a pure local rename, so the arithmetic, the `lo` special case and the cast to float stay exactly as they are. The worked-example comment also names the variable, so I'll update it too. It says a width of 323 and a value of 50 out of 100 give 100. A test could pin that: with `m_min` at 0, `trackBeginRect.x` should come out the same as before for those inputs.